The 請求額参考 screen overstates the current billing amount for customers taxed at billing time (請求時外税). For these customers the same consumption tax sits on the sales detail lines and again on the closing's batch-tax slip, and both are added, so the tax is counted twice. The displayed amount should include the tax only once: opening balance plus credit sales plus tax, minus receipts. Staff use this figure as a guide before issuing invoices, so a doubled tax gives a wrong expected billing total.

The sales query in FRM_LU10_002 sums ZEIOFF over the credit, posted sales lines for the 請求先 whose closing date falls after the opening-balance date and up to this closing. For tax it uses a CASE: lines on the batch-tax slip, found by matching DEN_NO against the C_IKKATUZEI_DEN_NO constant (999999999), add IKKATUZEI, and every other line adds ZEI. For a billing-time-taxed customer the detail ZEI and the 961 line's IKKATUZEI are the same tax, so the CASE counts it once from the details and again from the batch slip. The current test misses this because C1 has no batch-tax slip, so only the detail ZEI is summed and 27,000 comes out right by accident.

I am changing the tax column to sum only UB.IKKATUZEI across the matching lines, so tax is taken from the batch-tax figure alone. This also removes the need to pick out the batch slip by its DEN_NO, so the constant and the seventh query parameter go away. The other way out, summing ZEI and skipping the batch slip, would depend on the detail ZEI always matching what was billed, while the batch amount is what the closing actually settled. SUM ignores NULLs, so ordinary lines with no IKKATUZEI add nothing. I still need to check whether customers taxed per line or per slip also get IKKATUZEI filled in. If they don't, their tax would drop out of the total, and that has to be settled before this ships.

In the test I give C1 a batch-tax slip under DATA_NO 4, dated in the same closing, with a 961 line holding IKKATUZEI 2000 next to the existing detail ZEI of 2000. The expected amount stays 27,000, and the assert message now says the tax is counted once. That pins down that the duplicate is not added again.